The player's progress (heroes, jewels, materials, upgrade levels, quest values, stage progress, week-dungeon state) only lives on the device, as an encrypted local file. We want the account's server to hold the player's save data. Progress should be sent to the server in the same JSON format the local files use, and the World scene should be able to rebuild the player from that string. For important changes, like a purchase or a reward, a failed upload must not be lost quietly. The player should be offered a retry, and follow-up steps should run only once the server has accepted the save.

Right now the JSON handling sits inside the file helpers. LoadJson reads the file from Application.persistentDataPath and decrypts it with Security.AES_decrypt. It then builds a JsonReaderSettings with TypeHintName "__type" and the CustomConverter, and deserializes. SaveJson builds the matching JsonWriterSettings, writes the object into a StringBuilder, encrypts it and writes the file. Because serialization is tied to file I/O and encryption, nothing else can get the same "__type"-hinted JSON. That includes the obscured types, which the converter writes as plain values. The server upload needs exactly that JSON, and so does reading Player from the account's saveData string.

So I'll move the two halves out into static ToJson and FromJson methods, using the same settings as today. LoadJson and SaveJson will then just wrap them with decrypt/read and encrypt/write, so the file format does not change. I'm not writing a second, simpler serializer for the server. The type hints and the converter are what let Player's Creature list and the other fields come back as the right types, and reusing one path means local and server data cannot drift apart. The upload itself goes through MFHttpManager.Instance.Request to GameManager.GetServerUrl() plus "set_save_data.php", with a single "saveData" parameter holding ToJson(Player.main).

There are two call styles. The plain SaveWithServer is fire-and-forget with an empty callback; Player.AddJewel uses it when isSave is true. The retry variant takes an apply action and an afterSaved action. Apply runs exactly once. A retry, raised through GameManager.Instance.ShowNetworkRetryPopup, only re-sends and must never re-apply, or a reward would be granted twice. The parameters are rebuilt on each send, so a retry uploads whatever Player.main holds at that moment. AfterSaved runs only when errorCode is 0. I pass false as the request's last argument, probably to turn off the manager's own error handling so our popup is the only one shown; that still needs a check. These upload methods are instance methods, because callers reach them through DataManager.Instance, while ToJson and FromJson stay static.

Tests should check that a Player survives ToJson followed by FromJson with its heroes, dictionaries and dates intact. They should also check that existing encrypted files still load through LoadJson. For the retry path, they should confirm that apply runs once however many retries happen, and that afterSaved fires only after a successful response.